The mystery shop tab opens, shows the refresh countdown and the soul balance, but lists no wares, so nothing can be bought. The server's shop list should carry the wares on offer, so that players can see them, buy them and tell which ones they have already bought.

The proto struct for the black-market list, RpBlackMarketList, carries rpData, the current refresh count, free times and the last refresh time. It carries no wares. The mediator therefore hands the view an empty list of BlackMarketItemVO. I am adding a repeated field at tag 5, named wares, holding ArenaShopRecord entries. Each entry is a mystery_shop ware id plus how many times it has been bought since the offer was made. I am reusing the existing record type rather than defining a new message. Like the other repeated fields in this style, it is a readonly list exposed through a getter only. That way protobuf-net fills it, and a missing field deserializes as an empty list, not null.

On the client side, the mediator has to map each record to its mystery_shop row and a DropItemVO. It treats times > 0 as bought. The shop item shows name, price and a disabled "bought" button. Buy and refresh handlers also need wiring. A test should pin down that tag 5 round-trips and that an absent field yields an empty list.